The two constructors in UserData that load the building, tech and team dictionaries from a user record are hard to read. The locals are named s, baseData, object2, object3 and object4. Worse, the numbers do not follow load order: object3 holds buildings and object2 holds tech. Every call also keeps a throwaway fsResult only to assert on it. This makes it easy to cast the wrong slot into the wrong field. I want both constructors rewritten so the names say what each value holds. Behaviour must not change: same load order, same failure on errors or warnings, same resulting fields.

Both constructors follow the same sequence. Each pulls the serialized strings off the user record, builds one fsSerializer, and parses the building JSON into an fsData. It calls TryDeserialize into a Dictionary<string, BuildingSaveData> and asserts success without warnings. It then reuses the same fsData variable for the tech JSON and then the team JSON, each with its own TryDeserialize and assert. Finally it casts three object locals into buildingDataDict, techSaveDataDict and teamDataDict. The constructors differ only in how createTime is set. One uses DateTime.Now because its source has no creation time. The other uses user.CreatedAt.Value, which throws for an unsaved user.

The trouble is naming, not logic. object2 is declared first but filled second with tech data. object3 is filled first with building data, and object4 holds team data. Anyone reading the final three casts has to trace each ref argument back to check the pairing. The fsResult locals result1 to result3 exist only to have AssertSuccessWithoutWarnings called on them straight after, which adds noise without any use.

My plan is to rename the serializer to serializer and the parsed value to json. The three slots become buildingData, techData and teamData, so each cast reads correctly at a glance. I will also chain AssertSuccessWithoutWarnings directly onto each TryDeserialize call and drop the intermediate result variables. I am applying the same cleanup to the matching deserialize and serialize code in PlayData and NetdataManager, so the style stays consistent across the save paths.

The duplication between the two constructors suggests pulling the parse, deserialize and cast steps into a shared generic helper. I am deliberately not doing that here. It would change the structure of both constructors and move where exceptions come from. It would also make this a refactor of shape rather than of names. Keeping the edit to renames and chaining keeps it easy to review and obviously equivalent. A helper can come later as its own step.

The main risk is getting a rename wrong, given the scrambled numbering. object3 must become buildingData, object2 techData, and object4 teamData, and each must go to the same ref argument and the same cast as before. Order of operations must stay building, tech, team. That order matters because the first failing assert throws, so which error surfaces for a record with several bad fields depends on it. Chaining the assert does not change when it runs. It still fires immediately after each TryDeserialize and before any field is assigned. So the existing comment still holds: a failed or warning-bearing deserialize throws from the constructor, and no half-filled object is returned. The createTime lines and their comments stay exactly as they are.

A test should build each constructor from a record with valid building, tech and team JSON. It should check that each dictionary lands in the right field with the right contents, which is exactly what a swapped rename would break. It should also feed malformed JSON, and JSON that deserializes with a warning, into each of the three fields in turn. In every case construction should throw. For the saved-user variant, the test should confirm createTime equals CreatedAt, and that an unsaved user still throws.